When the vet list fails to load on the claim info step, for example because the device is offline or the service call errors, the failure escapes unhandled. The busy indicator stays on and the vet picker never fills in, so the user is stuck with no way to recover. A failed vet load should be reported through the app's normal error handling, and the busy indicator should clear whether the load succeeds or not. This matters because it is part of a broader effort to keep claim submission usable when network calls fail.

GetVets is an async void method that OnNavigatedTo starts without awaiting. It awaits _serviceClient.GetVets and copies result.Results into a list. It then appends three placeholder entries: "No Vet Listed" and "Multiple Vets", both with VetId -1, and "Search For a Vet" with VetId -2. Finally it assigns Vets and sets Activity to false. Because nothing awaits the method, an exception from the service call, or a null result when Results is read, goes straight to the synchronization context. The caller's try/catch never sees it, and Activity = false is never reached.

I am wrapping the body in a try/catch inside the method and passing the exception to AsyncErrorHandler.HandleException. This matches how I am handling GetActivePets, GetQuickPayOptions and the claim-start path. I am leaving Activity = false after the catch so it runs on both paths. Converting the method to async Task and awaiting it from OnNavigatedTo would mean changing the navigation flow. The list is meant to fill in after navigation, so the local catch is the smaller change. This file needs the Sandpiper.Services using directive. Exception is already used here, so System is probably imported already, but that needs a check.

On failure, the placeholder entries are not added and Vets keeps its previous value, which is probably empty. I am accepting that because the handler reports the failure. The shared VetId -1 on the two placeholders is a separate issue and I am not changing it here. A test should navigate to claim info with the network off, then check that an error is reported, that the screen is no longer busy, and that a later load with the network on fills the vet list, including the placeholders such as "Multiple Vets".